Looking up a running application by ProgId in getActiveObject fails outright when the Windows COM DLLs are not available. The P/Invoke calls throw, so nothing that starts from that lookup can run in such an environment. Lookup by ProgId should still succeed there, the way CreateObject finds an object by its ProgId. Separately, the banner-type names and the HRDB 2024 flag should match the names used in the rest of the code.

Today getActiveObject calls CLSIDFromProgID and then GetActiveObject through P/Invoke, with no handling around them. Where those Windows entry points are missing, the calls raise DllNotFoundException or EntryPointNotFoundException and the whole lookup fails. I want to catch only those two exception types. Other failures, such as a COMException because the application is not running, should still reach the caller unchanged. In the fallback I scan the loaded, non-dynamic assemblies for an exported type whose ProgIdAttribute value equals progId, and I create an instance of it. I skip dynamic assemblies because GetExportedTypes throws on them. I use First rather than FirstOrDefault, so a ProgId that no type carries fails loudly with InvalidOperationException instead of returning null. This needs System.Linq. The obj declaration moves up beside clsid, outside the try, so both branches can assign obj. A test should pin down two things: with the COM DLLs absent, the call returns an instance of the ProgId-attributed type; with an unknown ProgId, it throws.

The BANNERTYPE members Jh and Hrdb break the bt prefix that btUnknown and btMLIT follow, so I rename them to btJH and btHRDB. The band-name check sets IsHRDB2024, but the flag is probably declared as isHrdb2024, so the assignment has to use that name. I still need to check every other reference to these names across the project.